Scene-level tests for the example need a clean game state every time, but resetting the game's static fields between tests is fragile. Zeroing them and rerunning type initializers does not reliably bring back what the game had when it was first loaded, and lists that one test changes can leak into the next. Each test should start from the statics as originally loaded. Writing city-scene tests should also be easy: load a scene, look up a character's animator, read a HUD label.

Today the GameTest constructor resets the engine and points persistentDataPath at a temp folder. Then, for PlayerProfile, GS, CharacterSetter and ExtMet, it sets every static field that is neither literal nor init-only to its default value and invokes the type's TypeInitializer by reflection. That only works if the initializer alone puts every field back. Any static value that is set another way is probably lost, and rerunning a type initializer by hand is an unusual thing to rely on.

I would rather take one snapshot of those same fields, with the same static, public and non-public binding and the same literal and init-only filter, in a static readonly array built once before any test runs, and restore it in the constructor. Restoring a reference puts back the very same object, so a list a test added to would still carry that change into the next test. For values that are an IList, I therefore build a fresh instance of the same type from the snapshot contents. I still need to check whether any of these fields holds an array or a list type without a constructor that takes a collection, because that copy would fail for them. Init-only fields stay outside the reset, as they are now.

The new CityTests load the BELROLIO scene through Scenes.Register and Engine.LoadScene. They read Animator integers and Text contents from named objects, so I am adding small Load, Anim and Hud helpers here. The tests should show that a test which mutates the game's statics does not change the next test's starting state.